The thread-exception handler chain in the Sage.Windows.Forms.AOF namespace is hard to read. The add and remove accessors and the Application_ThreadException dispatcher use cryptic local names (wg, et, eeh) for the working set, the stored list of handlers and each handler invoked. Anyone maintaining or reviewing this per-thread chaining has to decode the abbreviations before they can follow the logic. The locals should have descriptive names that say what they hold. Behaviour must stay exactly the same: registration, removal, dispatch order and attaching and detaching from Application.ThreadException.

The add accessor builds a per-thread key from ThreadExceptionChain and the current thread's hash code. It removes and re-adds Application_ThreadException on Application.ThreadException, then reads an ArrayList from a WorkingSet at thread scope if one exists. It appends the new handler and stores the list only if it is not stored yet, so later adds change the stored list in place. The remove accessor takes the handler out of that list and detaches the dispatcher when the count reaches zero. The dispatcher clones the list and invokes each ThreadExceptionEventHandler in order.

All of that is sound enough to follow once decoded. The trouble is that the locals are named wg, et and eeh, and these say nothing. "et" in particular is the heart of the design: it is the mutable list of handlers that the comments rely on when they say later adds mutate it in place and that dispatch runs from a copy. Renaming it to handlers, the WorkingSet to workingSet, and the loop variable to handler makes the comments match the code at a glance.

I am keeping this to local renames rather than restructuring anything the code hints at. Examples would be pulling the repeated key construction into a helper, or collapsing the double Contains check in add into a single lookup. Those would change more than names and deserve their own review. A pure rename in three members is easy to verify by reading, and it does not touch the order of attach/detach or the storage semantics. The names are local, so no callers or other files depend on them.

The points I must not disturb are subtle. The enumeration over a clone of the list has to stay, so that a handler that removes itself during dispatch does not break enumeration. The list also has to be added to the WorkingSet only the first time, because the in-place mutation depends on the same instance being stored. Whatever one handler throwing does to the rest stays as it is now. Each renamed identifier has to be replaced in every use within its member, including the Count check in remove, or the build fails. That makes a missed spot obvious.

Existing tests, if any, should still pass without change. The behaviour worth pinning down is this: handlers run in the order added, a handler can remove itself during dispatch without affecting that pass, and removing the last handler detaches Application_ThreadException. Adding a handler after the list exists should reuse the same stored list instead of replacing it.